The binding wrapper for FormatUtilZpl cannot be constructed from managed code with the connection type that the rest of the Zebra SDK bindings use. Its constructor expects a Connection class type, but callers hold IConnection instances, for example from the printer's connection property. The constructor should accept the SDK's connection interface and pass the connection correctly to the Java side. That way ZPL formatting utilities can be built from any printer connection.

Today the FormatUtilZpl constructor takes a `Connection` parameter. The other bindings that touch `com/zebra/sdk/comm/Connection` take or return `global::Com.Zebra.Sdk.Comm.IConnection`. This includes the printer's connection getter and setter and the `SendAndWaitForResponse` overloads. So the constructor's type does not match what callers hold. The fix is to change the parameter to `IConnection`, which matches the JNI signature `(Lcom/zebra/sdk/comm/Connection;)V` implied by `id_ctor_Lcom_zebra_sdk_comm_Connection_`. Adding an overload or a cast would leave two competing shapes, so I'm not doing that.

There is a second problem. Both `FinishCreateInstance` calls, in the subclass branch and the direct branch, pass the raw `connection` object. Their `StartCreateInstance` counterparts pass `new JValue (connection)`. I'll wrap the argument in `JValue` in both finish calls so the two halves match, and leave `Handle != IntPtr.Zero` handling and the `TransferLocalRef` handling as they are. Any other callers of this constructor probably need a look to confirm they already pass an `IConnection`. A test should build FormatUtilZpl from an `IConnection` through both the exact-type path and a managed subclass, and check that a valid handle results.